The breadth-first search for the next ContentPane holding the same content keeps its pending items in a variable named searchStack, even though it is a Queue. The name misleads readers about the traversal order. It should be named for what it is.

Right now the code seeds a Queue<object?> with control.Panes and loops while it has items. Each iteration dequeues one item. A SplitPane enqueues its child panes, and a TabGroupPane enqueues its Items. The comment describes this as a breadth-first walk. The local, though, is called searchStack, which suggests last-in-first-out and depth-first order. Anyone reading it has to reconcile the name with the type and the comment. The fix is to rename it to searchQueue everywhere it appears: the declaration, the Count check, Dequeue, and both Enqueue calls.

I'm not switching to a Stack to match the old name. The comment says breadth-first on purpose, and the order probably decides which matching ContentPane gets found first. The variable is local, so nothing outside this method refers to it. Behaviour stays exactly the same, so no new test is needed. Existing tests, if any, should still pass, and a build confirms no reference was missed.